The spurious emission measurement decides its SAMS-specific behaviour by comparing the measurement mode against the report-type value `SpuriousReportType.Standard` instead of a measurement-mode value. This SAMS-specific behaviour covers the global frequency offset on marker and peak results, radio-standard handling on preset, and the tracking-source update. These steps should run exactly when the measurement is in SAMS mode, so offsets and tracking state are right there and nowhere else.

Four places in this class gate behaviour on `m_measMode == SpuriousReportType.Standard`. The first is the worst-range marker code that reads "Frequency Offset" into `freqOffset`. The second is `OnPresetted`, which then consults `m_radioStandard`. The third is the later block that fetches the global frequency offset. The fourth is the microwave-path update that calls `_escMeasLocalParamEvents.UpdateTrackingState()`. All of them ask what mode the measurement runs in, but the value they compare against belongs to the report-type enum, which is a different concept. Any agreement between the two comes only from the underlying values lining up, or from how `m_measMode` happens to be declared. I'll make each check compare against `MeasMode.SAMS`, which states the real intent. I won't add casts or a helper that translates report type into mode, because that would keep the confusion alive. I still need to look at the declaration of `m_measMode` and search the project for any other comparisons of it against report-type values.

The bodies of these blocks stay as they are. That includes the null checks on `freqOffsetParam`, which the existing PDR comment says can be null when the parameter is missing from the local database. Outside SAMS mode, `freqOffset` stays 0 and the tracking state is not touched. Tests should check four things. In SAMS mode, the marker frequency includes the global offset. In any other mode, the offset is ignored. A preset in SAMS with a radio standard set goes through the radio-standard path. The tracking state is updated only in SAMS.